The nurse visit report code is hard to follow because its local names do not say what they hold. "store" and "storeRn" are vague. "nDate" and "dateF" are misleading: dateF holds the past visit date, not a future one. The page-building helper is called just "Add", which reads as if it adds a row instead of starting a new page with its own table. I want these names to describe their contents, so the next person working on the report's paging or date columns does not misread them. The report's output must not change at all.

The report method runs a query that joins, per client, the earliest scheduled visit on or after the date (rn.status=1, as futuredate) with the latest completed visit on or before it (rn.status=2, as pastdate). It loads the results into storeRn. If that load works, it loads the week's SELRABEXVisit rows for dt through dt.AddDays(7) into store. It then groups them by ClientId in the visits dictionary. For each row it reads futuredate into nDate and pastdate into dateF. dateF goes into cells[2] and nDate into cells[3]. The private Add method opens a page and a fresh table, and the paging loop calls it at the start and whenever the next record would overflow pageSize while its own line count is below pageSize.

None of this is wrong in what it does. The trouble is readability. "dateF" looks like it means "future date" but holds the past date, so the fact that cells[2] shows the past and cells[3] the next visit is easy to misread as a swap. "store" and "storeRn" hide which list holds the week's visits and which holds the per-client date pairs. "Add" says nothing about starting a page, and next to the many Add calls on lists in the same file it blends in.

I'll rename store to weekVisits, storeRn to rnDates, nDate to nextDate, dateF to prevDate, and Add to AddPageTable. For the dates I'm choosing prev/next over past/future so they read naturally against the column order. I considered renaming the SQL aliases or reordering the cells so the code reads top to bottom. But the aliases are used as string keys in getDate, and any reorder could change the output. Plain local renames carry no behaviour risk. Adding comments instead of renaming would leave the misleading dateF in place, so I prefer the names themselves.

The edge cases are about completeness. Every use of each old name must move, or the file won't compile, which is the useful part: a missed reference fails loudly. Add is private, but I should still search the project for other callers, or for anything that reaches it by name through reflection, which seems unlikely. The success chain, the short-circuit when the first load fails, the line counting with maxLine starting at 4, and the pageSize of 40 all stay exactly as they are. The existing comments still hold true.

For testing, output must be byte-for-byte the same. The check that matters is generating the report for a nurse with clients that have both dates, clients with no past visit (the left outer join gives null pastdate), and enough rows to force a page break. Then compare column 2 against the latest completed visit and column 3 against the next scheduled one, and confirm page breaks land where they did before.